In hortumbtJS, the positioning branches for the two special slots use numbered temporaries (localPosition, localPosition2, localPosition3, localPosition4) whose names say nothing about which axis each one sets. The code should read clearly and match its sibling script testerebtjs, with the same positioning behaviour as now.

Right now, when the object's tag matches the stored "ozelleikbir" string, the code copies transform.localPosition, sets x to 50 and writes it back. It then copies again, sets y to 145 and writes back. The "ozelleikiki" branch does the same with 150 and 40. Each step uses a fresh numbered variable, so a reader has to count suffixes to see which step changes x and which changes y. I'm renaming them to posx and posy. Because the two branches are separate blocks, the same names can be reused in both without clashing.

I'm keeping the two-step read-modify-write rather than collapsing it into a single new Vector3 the way testerebtjs now does. That keeps this change a pure rename, with z untouched and the same final x and y as before. A test should check that each tag lands at (50, 145) or (150, 40), that z is preserved, and that the else branch still hides the object.